Every test knowledge base that the test server helper hands out should get its own database on the shared SQL Server instance. Tests that create a real database, such as the model-copy history test, need their databases kept apart, so they neither collide nor see each other's rows.

Today NewKB builds a unique temp directory named from "kbstore-", the test name and eight characters of a GUID. It sets the server instance, port and credentials on the KBConnectionInfo, but it never sets DBName. Whatever database name applies by default is therefore probably the same for every KB the helper creates. Once tests call manager.CreateDatabase(info) and then insert into ModelEntityVersion and read back ModelEntityHistory, two such tests could end up on one database.

I'll build the folder name once and reuse it. I'll derive DBName as "GX_KB_" plus that folder, so the directory and the database share the same unique suffix and are easy to match when cleaning up. I'm also switching the separators from hyphens to underscores. That keeps the name a plain identifier and probably avoids quoting trouble in database DDL. The name argument is still inserted verbatim, so callers should pass simple names like "history". A test should confirm that two NewKB calls with the same name return different DBName values.